The tax calculator code is cluttered with redundant casts. One example is wrapping the int KZTAB in a decimal cast before multiplying it by a decimal literal. The same clutter shows up in the other calculator files. The cleanup should remove this noise so the arithmetic reads plainly, while every computed value stays exactly the same.

In MVSP and the block that caps VSP2 at VHB, every use of KZTAB is written as an explicit decimal cast times a decimal literal, for example KZTAB times 1500M, 3068M, 1334M, 667M and 1134M. KZTAB is declared as a private int. C# already converts an int to decimal implicitly when the other operand is decimal, so the cast adds nothing. I will write these as plain KZTAB times the literal. The MathUtilsJN.roundOff wrappers and the surrounding logic, such as the KRV == 1 branch, stay as they are.

This is the same kind of cleanup as the one in a sibling file, where the (byte) casts on the scale argument of new decimal(...) are being dropped. A constant int literal that fits converts to byte without a cast.

The int-to-decimal conversion is exact, so no result can change, including for zero or large KZTAB values. An existing regression test over sample inputs should confirm that VHB, VSPVOR, VSPMAX1, VSPMAX2 and VSPKURZ, and so the final tax, are identical.